The screens that talk to the shared game-progress singleton each use different names for the same things. The end screen clears a mode's progress, records where a scene entry came from and starts a mode through names that the main menu and the two-mode screen call differently. The comment about the shared "OtherMode" scene also says MakeTen and TwoN are told apart by a code string, but that scene actually checks the current mode. All callers should use one consistent set of progress members so the project builds and behaves the same from every entry point.

Today the end screen resets Add Three's round through `ClearModeProgress`. It records the entry source as "EndPressAgain" in `EnterSceneSource` and calls `StartMode` with a two-digit code before each `SceneManager.LoadScene`. The main menu does the same work under other names: `skipModel` for the source and `PlayModeSelect` for the mode call, plus `modeSelectTxt` for the current mode. The two-mode screen uses yet others: `nowMode`, `NowLanguage` and `HasUnlock`. The progress class is being settled on one vocabulary: `CurrentMode`, `Language`, `Buyed` for the entry source, `ReportEntryMode` for the entry call, and `ResetRound` for clearing a round. The end screen has to follow, or it stops compiling.

I keep each call in place and only retarget it, so the order stays the same in every branch: play count, then the entry report, then the scene load. The comment in the Plus One branch needs a fix. It claims MakeTen and TwoN differ only by the code passed, but the two-mode screen branches on `CurrentMode` for its text, teaching pictures and saved keys. So the comment should say the scene tells them apart by `CurrentMode`. I also update the note on the switch's missing default case so it names the renamed source field. The name `Buyed` is unclear for a scene-entry source, but it is the shared name, so I use it.

Other callers change alongside this one: the main menu and the two-mode screen move to the same names. Any other screen that still uses the old members probably needs the same pass. `StartMode` and the other old names should be searched for across the project. Whether `ResetRound` clears exactly what `ClearModeProgress` did is inside the progress class, and I still need to check that.

A test should pin down three things. Pressing again in each of the six modes adds one to the right play-count key. It reports the matching code ("01", "02", "03", "07", "10", "20"). It loads the expected scene, and for MakeTen and TwoN that is "OtherMode", where the current mode should pick the right panel. The end flow for Add Three should leave score at 0 and both tool counts at 2 after the round reset.